When lights are selected in the lights explorer tree, the selection goes straight to the current-light updator instead of going through the same undoable selection command path the other explorers (apertures, room elements) now use. So light selection behaves inconsistently with the rest of the application. Selecting one or several lights from the tree should produce the same command-based selection as elsewhere. Single and multiple selection should follow one path.

Today the lights explorer reports selection in three places by calling Updator.CurLight.Selected directly. After UpdateSelectionFromTreeRecursive fills m_selectedLights, it passes that list. In the multi-select branch of the click handler it also passes the list. In the single-item branch it passes the one Light cast from selectedItem.SourceType, even though it has just cleared m_selectedLights and added that same light. The apertures explorer already goes through ApertureSelectCommand2(...).Invoke(true) and the room elements explorer through ApertureCommands commands. So lights are the odd one out.

I'll replace all three calls with new ApertureCommands.SelectLightsCommand(m_selectedLights).Invoke(true). In the single-item case m_selectedLights already holds exactly that light, so passing the list keeps the behaviour and gives one code path instead of a list overload and a single-light overload. The Priteza.Framework.Translator and Lights.Utils usings should then be unused, probably, so I'll drop them. I still need to confirm the command's constructor takes this list type. A test should check that clicking one light, ctrl-clicking several, and selecting via the tree each end with the command receiving exactly m_selectedLights' contents. It should also check that the single-select case yields a one-element selection.